Two problems in the UI tests. The connection-error check builds its expected text from the same localization format the screen uses. If that format string were broken or came out wrong, the test would still pass. The language-switching test only exercises German. French, Italian, Spanish and Russian are offered in the settings' language list, but nothing checks that choosing them restarts the game in that language. The error-code assertion should pin the real English text a player sees. Switching should be verified for each listed language, so that a broken translation or restart path is caught.

Today the game-error dialog test takes `string.Format(Language.Message.CodeOfError, "Parameters")` and compares it with `error.ErrorCodeText`. Both sides come from the same template. If the template lost its placeholder, or the control formatted it wrongly in the same way, the assertion would still hold. The test only proves the control calls the formatter, not that the player reads something sensible. I'll replace it with the literal "Code of error Parameters" so the expected English wording is fixed in the test. The same pattern turns up elsewhere in the suite, for cost-of-improve, requirement, per-hour and research texts. Those checks are being moved to literal English in the same spirit, so this file follows that convention.

The language test currently opens settings, clicks change language, picks the "de" tile and applies. It then waits for the game to stop and start again, and checks `LanguageInitializer.currentLang`, the "Lang" PlayerPref, the bottom panel's map button title, and the main menu's caption and third block label. That covers one language. I could copy the block four more times, but that repeats the whole flow. I'd rather loop over tuples of language code, map title, menu caption and settings label. The tuples are ("de", "Karte", "Menü", "Einstellungen"), ("fr", "Carte", "Menu", "Paramètres"), ("it", "Mappa", "Menu", "Impostazioni"), ("sp", "Mapa", "Menú", "Ajustes") and ("ru", "Карта", "Меню", "Настройки"). Each pass runs the same steps and assertions with that language's values. The Spanish code is "sp", not "es". That has to match whatever `AllianceLanguageSelectItem.Language` reports for the Spanish tile, otherwise `tiles.Find` returns null. I need to confirm that.

The German-only version ends with the main menu open. A loop can't leave it that way: the next pass calls `PanelManager.ShowSettings()` and expects `Opened<SettingsPanel>()`. So each pass ends with `PanelManager.CloseAll()`. The `bottom` reference is obtained once before the loop, and its title is expected to follow every restart, as the comment says it stays open all along. That assumption now holds across five restarts instead of one. Each restart allows 10 seconds to stop and 60 to start, so the test gets noticeably longer.

Each pass also re-checks that the tile count equals `LanguageInitializer.knownLanguages.Length`, and that the apply caption equals `Language.Common.Restart`. The caption comparison still uses the live localization value, which is right, because the caption is shown in the current language before the switch. After the last pass the game is in Russian and the "Lang" PlayerPref is "ru". Whether later tests or teardown reset that still needs a look, because a stale preference could leak into other tests.

The tests should pin, per language, that the chosen tile exists and applies, and that the game really stops and restarts. They should also pin that the current language and the stored preference both equal the chosen code. Finally, three visible strings should be exact: the map button, the menu caption and the settings entry at index 2. The error dialog should show exactly "Code of error Parameters".